The in-game background overlay field is named ingameBackground23, but it holds the asset "images\\ingamebackground234". The mismatch makes the draw code misleading: anyone reading it thinks a different image is layered over the tinted background than the one actually shown. Please make the field's name match the asset it loads. Rendering must stay exactly the same, with the same image, position, color and layer depth.

Right now the screen holds three background textures: ingameBackground, ingameBackground2, and one named ingameBackground23. When content loads, that third field gets "images\\ingamebackground234". In the draw routine it goes on top of the tinted base background, at layer depth 0.8 with Color.White. The base sits at 0.9. So the field name points to an asset called "23" while the code really loads and draws "234". Someone changing the art could easily look for the wrong file or add a "234" field that already exists.

The fix is a plain rename of the field to ingameBackground234. I prefer that to changing the loaded asset name, because the asset is what actually shows on screen, and swapping assets would change the visuals. The field is private, so the rename touches only this class: the declaration, the assignment in the content load, and the one Draw call that uses it. I still need to search the rest of the class for any other reference to ingameBackground23 so nothing fails to compile. ingameBackground2 is a separate texture loaded from its own asset, and I leave it alone.

There is no behavior change. The same asset is drawn with the same source rectangle (0, 0, 800, 480), tint and depth. So the main check is that the project builds and the background looks the same as before. There isn't much logic here for a unit test to pin down. The useful check is that the overlay still renders above the tinted base and below the fade layer at 0.02.